The CaptchaManager interop wrapper no longer compiles. Its fields `_captchaMath` and `_captchaReverse`, and its properties `CaptchaMath` and `CaptchaReverse`, still use types from the bare `PeldeLia.VCaptcha` namespace. The generated interop types now live under an `Il2Cpp`-prefixed namespace, so those references no longer resolve, and mods that reach the captcha puzzles through this manager break. The member types need to point at the prefixed namespace so the assembly builds again and callers get the correct wrapper types.

CaptchaManager exposes four members typed against `PeldeLia.VCaptcha`. Two are raw field reads: `_captchaMath` and `_captchaReverse`, whose doc comments describe them as raw reads. The other two are the native getters `CaptchaMath` and `CaptchaReverse`. The other interop references in this file already carry a full namespace, such as `Il2CppInterop.Common.Attributes`, and the class derives from `UnityEngine.MonoBehaviour`. The captcha puzzle classes are probably now emitted under `Il2CppPeldeLia.VCaptcha`, which would leave these four type names dangling.

The simplest fix is to requalify the four types as `Il2CppPeldeLia.VCaptcha.CaptchaMath` and `Il2CppPeldeLia.VCaptcha.CaptchaReverse`. I'm not adding a using alias or a type forward. A forward would hide the mismatch. Fully qualified names also match the style the file already uses. I'm leaving the getter bodies, the `CachedScanResults` attributes and the xref ranges untouched. Only the declared types change, and the native calls and the null-on-zero behaviour described for `CaptchaMath` stay as they are.

Other files still need a look. The `CaptchaMath` and `CaptchaReverse` classes themselves, and any consumer that names `PeldeLia.VCaptcha`, probably need the same namespace move, or the build will break somewhere else. A test should show that the assembly compiles, and that the four members on CaptchaManager report their types under `Il2CppPeldeLia.VCaptcha`. Ideally it should also confirm that a property getter and the matching raw field return the same wrapper type.